The console-player test classes for staff, building and economy each carry their own copy of the same setup and teardown. Each one has its own save folder, its own new-game start, and its own helpers for running commands, reading money, touching the world and waiting on a condition. The copies have drifted apart. Teardown resets different amounts of global state, the wait loops check their condition in a different order, and some copies end by setting the save folder to null instead of restoring it. That lets tests leak state into one another. I want one shared, consistent way to start, continue and clean up a played game.

Today StaffTests implements IDisposable directly. Its constructor makes a temp subdirectory, points PlayerPrefs.folder at it, calls Player.Start and runs "click newGame" and "wait 1". Dispose resets the selection, clears EngineHost, nulls SceneManager.sceneBuilder, nulls PlayerPrefs.folder and deletes the folder. The class also defines private Run, Home, Money, Touch and RunUntil. BuildingTests and EconomyTests hold near-copies of these, each with small differences. EconomyTests never resets the selection. BuildingTests builds its folder path from a GUID by hand. The staff RunUntil steps a frame only while the condition is false, and the economy one checks before each frame.

The drift is the real problem. Dispose leaves the clock, the loading-from-save flag, the quit request and the locale as they were, and it nulls the folder instead of putting back what was there. A test that freezes time or switches language can therefore break the next one. I'm moving all of this into one abstract Game base. It owns the folder, remembers the previous PlayerPrefs.folder, and seeds UnityEngine.Random so the city and the citizens' walks repeat across runs. Its Dispose resets everything in one place. It also offers NewGame, Continue, Home, Label, Money, RunUntil and Touch as protected statics. I prefer a base class to a shared static helper because the setup and teardown belong to the test instance's lifetime, and that is exactly what xUnit drives through the constructor and IDisposable.

In StaffTests the constructor becomes a single NewGame call. The save-and-reload check at the end of the transfer test becomes Continue, which does the same clear, start and "click continueGame", "wait 1" sequence it spells out inline today. The class-specific helpers stay: Staff, Name, the two-argument Label(Component, string), TouchBody/TouchTop and OpenHireWindow. Label(Component, string) does not clash with the base's Label(string) because the parameter lists differ. The System.IO, EventSystems and SceneManagement usings go; UnityEngine.UI stays for Text. The base's RunUntil tests the condition before each frame and still returns the final condition. Behaviour is unchanged for callers, although it may ask the condition once fewer than before.

The other classes need matching edits. BuildingTests' Home was the current district's basement, which would clash with the base's Home, so I rename that accessor to Basement. Its Touch(Component) then forwards to the base's Touch(Vector3), and its screen-parsing Money gives way to the base version. EconomyTests called Home() as a method, so those call sites change to the property. The further files that are not shown probably need the same treatment and still need a look.

For tests, the existing facts should pass unchanged. That includes the transfer arrival surviving Continue. What matters most is that running the classes in any order no longer leaks time freezes, selection or locale between tests, and that the saved folder setting comes back afterwards.